The uid formula for a console wave (generation times eight, plus wave index, plus one) is written twice: once in the resume check and once when a record is built. If the two copies ever differ, resumed waves would duplicate or skip slots. The formula should live in one place.

The scheduling loop skips a wave when st.Consoles already holds a console whose Uid is gen * 8 + w + 1. That is how a wave cut short by full tables resumes at its first missing slot. BuildRecord assigns Uid with the same expression inline, and a comment notes the uid is never reused and stays stable across sessions. Nothing ties the two copies together. If someone changes the multiplier or the offset in one place only, the Exists check stops matching saved records. Waves would then be rebuilt as duplicates, or valid slots would be skipped.

I'll pull the expression into a small private static helper taking gen and the wave index, and call it from both places. The values stay exactly the same, so uids already saved remain valid. I don't want a constant for the 8, because the coupling lives in the whole expression, not in one number. A test should check that a record built for a given gen and wave has the uid the resume check looks for, and that the existing formula's values are unchanged.